In the device-change handler, the flag that decides whether to show the "waiting for new device" dialog is named `wifreless`. The name is misspelled and says nothing about what the flag controls. It should read as what it means, so the logic is easy to follow and safe to edit, with no change in behaviour.

The local boolean starts as true when `MainWnd.Visibility` is `Visibility.Visible`. If that holds and `_queueDevChangedParam` holds exactly one entry, the flag is reassigned to false when that entry's `DevType` is 2. When the flag stays true, a `WndWait` is built with the `WaitNewDeviceReady` text and `sizeOk`. The name `wifreless` looks like a garbled "wireless", probably a guess at what DevType 2 means. But the variable's real job is to say whether to show the wait dialog, and the comment above it already describes it that way.

I'll rename it `showWaitDialog` everywhere it appears and leave the conditions alone. The single-item check, the DevType 2 exclusion and the visibility gate all stay exactly as they are. I'm not adding a named constant for DevType 2 here, because I haven't confirmed what that type is. Since this is a pure rename, there is no behaviour for a test to pin down beyond the code still compiling.